When a chip keeps its manufacturer data inside the settings block, matrix data programs to the wrong place. It is written starting at the manufacturer area's address instead of the setting area's. Verification is also off: the window it skips as manufacturer bytes is wider than the real manufacturer range. A real mismatch in the matrix data just past those bytes is then ignored rather than reported.

In the programming path, after the loaded manufacturer buffer is copied into LoadedMatrixDataBuffer at MfrInSettingStartIndex, the whole matrix buffer is handed to Commander.Write with MfrArea.StartAddr as its target. That buffer is the settings block with the manufacturer bytes embedded, so its base address should be SettingArea.StartAddr. Writing it at the manufacturer address puts everything at the wrong offset. The verify loops have a separate fault. The skip test is i >= MfrInSettingStartIndex && i < (MfrInSettingEndIndex + 1) * 2. Start and end are byte indices into the same buffer, so doubling the end probably comes from a word-based calculation. It stretches the skipped range well past the manufacturer bytes.

I'm making the skip test inclusive, i from MfrInSettingStartIndex through MfrInSettingEndIndex. This matches how the copy treats those indices as plain byte offsets. Both verify loops, the code-file comparison and the matrix-file comparison, carry the same expression, so both need the fix. I should check how MfrInSettingEndIndex is defined, to confirm it is the last manufacturer byte and not one past it. A test should program a matrix file with the manufacturer data inside. It should then flip a byte just outside the manufacturer window and reload, expecting verify to fail and report that address in the "not matched at address" message.